The hanging protocol presenter no longer builds against the shared DICOM and hanging protocol types. Some type and member names it uses cannot be resolved, and others match more than one namespace. Definitions should use the common body part enumeration, which needs a "not set" value that stays distinct from Unknown. Image boxes should keep defaulting to volume 3D rendering.

The definition currently types its body part as BodyParts and defaults it to BodyParts.BodyPartNotSet. The image box defaults its 3D rendering to ImageBox3DRenderingType.VolumeRendering. Neither lines up with the shared types anymore. The common body part enum in Meltavex.Common.DicomData, probably named BodyPart, ends at NA and has no not-set member. So I will append BodyPartNotSet after NA, which leaves the existing members' numeric values unchanged. Then I switch the property and the constructor default over to it. A property named BodyPart whose type is also BodyPart is fine in C#, because the member access resolves to the enum. I still need to check how saved definitions store the body part, by name or by number. The rendering value moves to Volume.

The names Modality and ImageBox3DRenderingType are now ambiguous between imported namespaces. A using alias at the top of the file pins them to Meltavex.Dicom.Modality and Meltavex.Pacs.HangingProtocol.ImageBox3DRenderingType. That is smaller and clearer than qualifying every use. The extension projects need the same fix for Strings. Tests should pin that a new definition starts at BodyPartNotSet and LateralityNotSet, and that a new image box starts at Volume.